Scripted clicks and lookups address objects by scene path such as "Root/child/…", but when several siblings share a name, only the first one can ever be reached. Lists of repeated entries, like rows or buttons cloned from one template, cannot be targeted. A path step should be able to pick the Nth active sibling of a given name, while plain paths keep working as they do today.

Today `Find` splits the path once, into the root name and the rest. It matches an active root by name and hands the rest to `root.transform.Find`. That call resolves each level by name alone, so identically named siblings are indistinguishable and the first match always wins. I want to walk the path myself, one step per segment, starting from the root's transform. A plain segment still goes through `parent.Find`, so existing paths resolve the same way. A segment of the form NAME#N iterates the parent's children in order and returns the Nth one, counting from 0, whose name matches and whose `activeSelf` is true. Inactive clones are skipped, so the index matches what is visible. I split the segment at `LastIndexOf('#')` so a '#' earlier in a name is left alone.

If any step yields null, the walk stops. The existing `activeInHierarchy` check on the final object still applies, and a miss still ends in the "no active object at" exception. A path that is only the root name still returns the root. A non-numeric index makes `int.Parse` throw, which is acceptable for a test script. Tests should pin down that NAME#1 picks the second active sibling, that inactive siblings are not counted, and that an index past the end fails.